Several Update and sighting methods test boolean flags such as playerHurt, playerAttack and slendrinaAttacked by comparing them against a local variable that is always true. It reads as if the local could vary, and a comment is needed just to explain that it cannot. The checks should test the flags directly, with no change in behaviour, so the intent is clear to anyone reading the code.

In SidescrollControl.Update, a local pa is set to true and never reassigned. playerHurt == pa and playerAttack == pa therefore behave exactly like testing the flags themselves, and a comment exists only to say so. seeSlendrina does the same thing with a local t in its slendrinaAttacked branch. CatAttack, CollideWithSkelett, AxeTrap and flySlendrina repeat the pattern with locals named @is or b. The indirection adds nothing. It only makes a reader wonder whether the local can change. I'll delete the locals and the explanatory comment and use the bare flag as each condition. I'm not changing anything else in these branches. The CrossFade calls, the stopwalk calls and the flag clearing stay as they are. I'm also leaving flySlendrina's empty healthBack block alone, because removing it is a separate decision.

Since the rewrite preserves behaviour, a test should confirm that nothing changes. Setting playerHurt should cause exactly one "playerGetHit" crossfade, after which the flag should be cleared. The same goes for playerAttack and "attack". The slendrinaAttacked branch should still restore health on frames where no attack happens. Other files probably contain the same idiom, so I'll search the project for similar always-true locals compared with == and handle them the same way.